Comparing an entity's persisted values against another instance during conflict checks throws a NullReferenceException whenever a stored property is null, for example an empty Description or Name. The conflict check should treat null values correctly and never crash, across all entity types that use this pattern.

Right now the switch over changed properties compares values with GetPersistenceValue("X").Equals(instance.X). That is fine while the persisted value is non-null. But when ApplyStyle, Description, Name or ScaleLimit was stored as null, the call on the left side dereferences null and throws instead of reporting a difference. The same pattern appears in the Events entities and in others. Some of those cast to string first, and the cast does not help, since it still yields a null receiver.

I'll switch every comparison to the static object.Equals(a, b). It handles null on either side: two nulls count as equal, and a single null counts as unequal. For non-null values it falls through to the same virtual Equals, so current results don't change. Reversing the operands would only move the null problem to the other side, and writing explicit null guards at each case would be repetitive. Boxed value types still compare by value. A test should cover both sides null, one side null in each position, and equal or differing non-null values.